Several test classes each keep their own private copies of the same small helpers: reading the current notice text, getting a button's image ID, checking whether a view is open, and finding the single web view. Any fix has to be repeated in every copy. These helpers should live in one place that all tests share.

Today AccountTests, BookTests and ARTests each declare static helpers over the running app. Notice looks up "Explain" and returns its child Text, or null when the object is absent. Image reads UIImage._ImageID from a named object. In<T> checks FindObjectsOfType<T>().Any(). Web takes the single WebViewObject. AccountTests also has a one-off InBookList that is just In<View_DownLoad>. These bodies are the same in every class. I will move them onto the static App class next to Find and Logged, written against App.Find, and delete the local copies. I considered a shared base test class, but App is already the shared entry point that tests call, so the helpers belong there.

There are a few edge cases. Notice must keep the null-conditional so that Assert.Null still passes once the notice is gone. Web keeps Single, so it still fails loudly if there are zero or two web views. Inside App the Text type has to be fully qualified as UnityEngine.UI.Text. I also need to check that App has a using for System.Linq. Every call site moves to App.Notice, App.Image, App.In<T> and App.Web. InBookList becomes App.In<View_DownLoad>(). The existing tests should pass unchanged, which shows the behaviour is the same.